When the selection list gets a status array, items are shown or hidden by position: the first status.Length items stay visible and the rest are hidden. So passing statuses for only some items can hide the wrong ones. Visibility should follow which IDs the statuses actually carry, whatever their order.

In UpdateSelection the loop over instantiatedItems activates item i when i is below status.Length and deactivates it otherwise. UpdateItem already finds its item by ID, and a comment says status order need not match item order. Visibility does not work that way. If I pass a single status for ID "3", the first item, ID "1", stays visible and item "3" is hidden. That contradicts the lookup by ID. The fix is to read each item's ID through its IIdentificatorComponent and set it active only when Array.Exists finds a status with that ID. UpdateItem stays keyed by position over status, since it resolves its own item.

This leaves the work roughly items times statuses, which is fine for short menu lists. Per the doc comment, a null status only sets the snap target, so the ID check has to come after that early path. The non-generic ScrollableSelection has the same position-based hiding and needs the same change, with the doc comments updated in both. Tests should pass one status with a later ID and assert that the first item is hidden and the matching item is visible.